Right now there is no way to construct an object trigger view model with its context, header and return type. Both ObjectTriggerViewModel and its base TriggerViewModel are missing a constructor that initialises their fields. The object-level trigger's ReturnDeclarationReference also refers to DeclarationReference unqualified. I want these view models constructible and compiling cleanly, so the object page outline can show triggers, including their named return values.

ObjectTriggerViewModel has fields for context and returnIdOpt, and it relies on header and returnTypeOpt. Nothing in it sets any of these. Its ReturnDeclarationReference reads returnIdOpt and returnTypeOpt, so an instance would never get values for them. The base TriggerViewModel is changing at the same time so that it takes the same three arguments (context, header, returnTypeOpt), calls Initialize with OutlineNodeKind.Trigger, and works out returnIdOpt from a NamedReturn header. I'll chain to that base constructor and then assign this class's own fields. Because this class declares its own context and returnIdOpt, they hide the base ones. I'll copy returnIdOpt from base.returnIdOpt rather than repeat the NamedReturn match here, so the two always agree.

The unnamed-return case matters. When returnIdOpt is null, ReturnDeclarationReference must give null and must not touch returnTypeOpt.Value. I'll fully qualify the reference as Vallavan.Semantics.DeclarationReference to match the base class, because the bare name probably clashes with the DeclarationReference property inherited here. A test should construct the trigger with a named return and check that ReturnDeclarationReference carries that identifier. It should also check that an unnamed return gives null.